The method that builds the export buttons in the image view view model is called NewGetExportButtons. The "New" prefix is misleading, because there is no older variant beside it. It should get a plain name that matches the rest of the code. Behaviour must not change.

The view model's initialisation code sets ExportButtons from a private method, NewGetExportButtons. That method returns a fresh List<ButtonItem> of export buttons. The "New" prefix reads as if it replaces another getter, but none sits beside it, so the name only confuses readers. This belongs with a wider naming tidy-up. In other places, region labels are corrected to "Public Methods" and "Fields", and an event handler is renamed to OnSingleImageSizeChanged to match the SingleImageSizeChanged event it handles.

I'm renaming the method to GetExportButtons and updating its one call site in the same step. I'm not turning it into a property or an inline initialiser, because that would change when the list gets built. The method is private, so nothing outside this class can depend on the old name. Still, I'll search the solution for NewGetExportButtons in case a reflection or string reference uses it. No behaviour changes, so no new test is needed. The build passing and the existing export UI still showing its buttons are enough.